The test company database has only one customer. That means a listing test can show that customers are read from the base, but it cannot show that a filter set in the listing configuration really excludes rows. A second customer is needed so a filtered customer listing can be checked against real data.

The `EmpresaImpresos` fixture builds a small database in SQL. The "Clientes" table holds a single row: 4300000001, Ferretería Ruiz, with an email address. I want a test that runs the customer listing through the program's data provider and execution service. It should check that a filter on CodCliente changes the output. With one row, a filter either returns that row or returns nothing. That cannot separate "the filter is applied" from "the query ignores parameters".

The simplest fix is to add a second row to the existing INSERT, 4300000002 Panadería Sol, with an empty eMail. The other tables and the SMTP configuration stay untouched. The empty email probably doesn't matter for the listing. Other tests that use this fixture and count customers or send mail to every customer still need a look, in case the extra row breaks their assumptions. The new test should assert that the unfiltered listing contains Ferretería Ruiz. With FromValue 4300000002 applied, it should assert that Panadería Sol appears and Ferretería Ruiz does not.